Several test classes (foreign, order and alert/stop tests) each carry their own copy of the same dialog-answering loop: run a form handler on the UI thread while a background watcher closes the message boxes it opens and, in one case, fills in an input box. The shared session helper that should do this job only answers the first message box and cannot handle input boxes, so the tests cannot use it. Only the order tests' copy waits for its watcher to stop, so a leftover watcher could answer the next test's box. I want one shared helper that answers every dialog and that all of these tests can use.

Today `answer` in FatsSession starts a watcher thread that wakes every 200 ms and, via `modFrmMain.Invoke`, scans `Application.OpenForms` for a `MessageBoxForm`. Because of the `IsNothing(text)` check it records only the first box's caption and private string fields and answers only that box. Any later box is left open, and a modal input box is never touched. That is why ForeignTests, OrderTests and AlertStopTests each keep a private `run` with a near-identical watcher. Those copies answer every box and collect the field text followed by "|". The ForeignTests copy also fills the first TextBox of a modal form and sets OK. Only the OrderTests copy calls `watcher.Join()`, so the other two can leave a watcher alive into the next test.

I will make the shared helper the most capable version and have the tests call it, rather than keep patching three copies. The per-tick logic moves into a private `answerOpenDialog` that takes `text` ByRef. On each tick it handles one dialog and then exits the loop, the way the test copies already do. A message box adds its caption, a space before each private string field, and a closing "|" before it is closed with the given result. A modal form with a TextBox only gets `inputText` and an OK result when `inputText` is not Nothing. That guard matters because other modal forms with text boxes must not be answered by accident in tests that never asked for input. `answer` gains an optional `inputText` parameter. Its summary will say the watcher is waited for; I still need to confirm that its Finally really joins the thread.

The other repeated piece is finding a handler by reflection and invoking it with a sender and `EventArgs.Empty`. I will add a public `invokeHandler(target, handler, sender, e)` that searches both Public and NonPublic instance methods. The OrderTests copy only searched NonPublic, so it could never reach a public handler. Each `run` then reduces to `If(answer(...), "")`, because `answer` returns Nothing when no box opens while the tests expect an empty string.

One real difference needs checking. The texts the tests get back now start with the caption, and there is a space before each field. Assertions that use substring matching still pass, but any exact comparison against the old field-only format would need updating. Tests should confirm three things: a handler that raises two message boxes gets both answered and both texts returned; an input box is filled only when `inputText` is given; and a box opened by one test is not answered by the previous test's watcher.